Clicking the order-details action can crash the orders screen. It happens when the selected row in the grid is not a BI order, because the row's item is cast directly to a BI order. The user should instead get a clear warning asking them to select a BI order, and the screen should keep working.

Right now the handler takes `dataGrid.SelectedRows[0].DataBoundItem` and hard-casts it to `UiBiOrder` before handing it to `BiOrderControl.ShowBiOrderDetails(order, false)`. The buttons are meant to offer details for BI rows only. But the grid can probably bind other order types, and if that assumption ever slips, the cast throws an InvalidCastException out of a UI event handler. That is a poor way to fail when a message would do.

I'll switch to an `as` cast and check for null. On null I show a warning MessageBox, in Portuguese to match the UI, titled "Detalhes da Ordem", and return early. I won't widen `ShowBiOrderDetails` to accept other types. It needs a BI order, so refusing politely is the right behaviour. A null DataBoundItem is also covered by the check.

I'm not adding a guard for the row count here. Whatever precedes this presumably ensures a selection, but that is worth a look.

A test should pin down two things. With a non-BI row selected, the warning appears and the details view is not opened. With a BI row selected, the details open as before.